A manager in WiCenterAPI that tracks adapter-protocol discovery still reacts after it has been disposed. AdapterProtocol discovery events and adapter-list updates keep reaching it. Asking whether discovery is in progress, overall or for a given protocol type, can then fail because its tracking state is gone. Once disposed, the manager should stop receiving these events and simply report that no discovery is active.

Right now Dispose clears _discoveryInProgressList, and the existing null check there lets Dispose run more than once. It never detaches the handlers that OnItemInitialized attached: AdapterProtocols_ListUpdated on the AdapterProtocols list, and adapterProtocol_DiscoveryInitiatedEvent and adapterProtocol_DiscoveryCompletedEvent on each protocol. The protocols outlive the manager, so they keep it reachable and keep calling into it. The property that reports whether discovery is in progress reads _discoveryInProgressList.Count directly. IsDiscoveryActive locks on that list. So either one fails if the list is null after disposal, which the Dispose null check implies it can be.

I'll unsubscribe during Dispose rather than adding guards inside each handler, because that also stops the protocols from holding the manager. I'll walk a ToArray snapshot of AdapterProtocols so a concurrent update can't break the loop. Unsubscribing a handler that was never attached does nothing, and Dispose may already run twice, so calling it repeatedly stays harmless. The property and IsDiscoveryActive should also tolerate a null list and return false. A test should dispose the manager, fire discovery events and a list update, and assert that nothing throws and both queries report no discovery.